In the gacha shop list, a shop with a bonus icon only gets its bonus layout when it is both time-limited and count-limited with uses left. Shops that have a bonus icon but lack one of those limits show up as normal entries. Any shop with a bonus icon should get the bonus treatment, and the remaining-uses text should appear only while uses remain.

Right now the loop that sorts shops treats one as a bonus entry only if BonusIconId is not "0" and TimeLimit, CountLimit and LastCount > 0 all hold. That folds display rules for the time and count widgets into the question of whether the shop is a bonus shop at all. So a bonus shop with only a time limit, or with its count used up, falls into the normal path. I plan to reduce that check to BonusIconId != "0" alone. The time and count parts are handled later, where the clone's BounsBg children are switched on or off, and the time part already has its own branch there for hiding RestClockFont.

Taking LastCount out of the bonus check moves it to the count display. If only CountLimit gates RestFont and RestTimesNumFont, a spent bonus shop would show a zero count. So that check becomes CountLimit && LastCount > 0. Tests should cover a bonus shop with only a time limit, one with only a count limit, and one with LastCount at 0. The bonusCount and normalCount bookkeeping in that first branch probably needs a look too, since more shops will reach it now.